The production list's "create forecast" and "open forecast detail" commands still point at the production pages' old location. The pages now live under the dashboard area, so these navigations must reach them there. Otherwise users cannot create or open a production forecast from the list.

In ProducaoListaViewModel, NavegarParaCriarPrevisaoAsync and NavegarParaDetalhePrevisaoAsync build their Shell routes with nameof(Producao.ProducaoPage) and nameof(Producao.ProducaoDetailPage). The production pages, ProducaoPage and ProducaoDetailPage, are being moved into the Pages.Dashboard.Producao namespace. The new AppShell registers their routes under nameof of those types. The old qualifier probably no longer resolves to these types, and the bare Producao may also clash with other namespaces of that name, such as the ViewModel.Producao namespace used by the pages.

I want the smallest fix, so I qualify the names as Pages.Dashboard.Producao, the same way the Receita and Cliente list view models are being updated. A using directive plus bare names is another option, but it could be ambiguous. Because nameof keeps only the last segment, the route strings stay "ProducaoPage" and "ProducaoDetailPage". The detail route still passes the Guid as the "id" query parameter. A test should check that both commands reach the registered routes and that the detail page gets the id.